Several request methods in the FunRoulette networking code copy the `gameId` field into a throwaway local (`_gameId`, or `gameId1` in one place) just before building a URL or request body. The copies add clutter, and the odd names make readers wonder whether the value is meant to differ from the field. I want these methods to use `gameId` directly so the code reads clearly and the same way everywhere. The URLs, query parameters and request bodies sent to the server must stay exactly the same.

Right now the method that builds the GetLoadData URL, `GetWinAmount`, `SetTake` and `GetPreviousBetData` each read the `gameId` field into a local right before use. In every case the local is assigned once from `gameId` and then used only in a string concatenation, an interpolated URL, or the `TakeRequestBody` initializer. Nothing in between can change the field, because the URL is built right away, or the body is serialized with `JsonUtility.ToJson`, before `StartCoroutine` is called. So the copy does not capture a value ahead of a coroutine in any useful way. It is just noise, and the names `_gameId` and `gameId1` suggest a distinction that does not exist.

The fix is to delete each local and pass `gameId` inline. The one place to slow down is `SetTake`. There the object initializer sets a member also called `gameId` on `TakeRequestBody`, so the line becomes `gameId = gameId`. In an object initializer the left side binds to the member of the new object and the right side resolves to the enclosing instance's field, so this stays correct. I could rename the field or add `this.` to make it explicit, but that would reach beyond these methods for no real gain.

Nothing else in the methods changes. The `PlayerPrefs` reads, the endpoint paths, the parameter order and the callbacks all stay as they are. `ClearPlayerBetsAndNoReturnCoins` still runs in the same order in `GetPreviousBetData`. A check should confirm that each generated URL and the serialized take body are byte-for-byte identical for a given user and game id, especially that the take JSON still carries the real game id and not an empty or default value.